Under Mono, enum values that have alias names print as the wrong name, so names built from them come out odd. Library items should be named after their type's first name, such as "Button1" and "Image1", and values like FillTypes.Gradient should print as "Gradient".

Several enums give one value more than one name, for example FillTypes with Linear = Gradient, ButtonFillTypes with Bitmap = Image, and CheckboxTypes with Accepted = Tick. On Mono, ToString returns whichever name its search of the sorted values meets, so the name users see depends on the order of declaration. Automatic library naming probably builds item names from these strings, which would explain a bitmap item named after an alias rather than "Image".

I keep every alias and every numeric value as it is, so existing code and saved data are not affected. Only the declaration order changes, with the explicit "= 0" anchors and values like CursorNone = 12 pinning the numbers. MovieTypes probably needs the same treatment elsewhere. The test should check that a Button gets "Button1", a BitmapItem gets "Image1", and that MovieTypes.MobileApp and FillTypes.Gradient print their own names.